The property on ComListItemAddingEventArgs that picks which view gets saved is named LookupView, and the item index property is named referenceCount. Both names mislead callers. They should read as what they actually return, so that code building the "added" event args from the "adding" ones is clear and matches the rest of the API.

LookupView returns EditView when AddMode is ListAddMode.Lookup and returns _saveView otherwise. It is the view that gets saved, and it is a lookup view only some of the time, so the name says too little. The int property referenceCount, which starts at -1, is not really a reference count. ComListItemAddedEventArgs takes it as its itemIndex argument, and that is why I name it CollectionItemIndex. The lower-case name also breaks the convention the other properties follow.

I am only renaming. The getters, setters and the _referenceCount backing field stay the same, so there is no change in behaviour. Both properties are internal, which means every caller in this assembly has to be updated. That probably includes the presenter code that saves the view and the new ComListItemAddedEventArgs constructor that reads e.CollectionItemIndex. I still need to check for reflection or string-based uses. A test should confirm that SavableView returns EditView in Lookup mode and the passed-in save view in other modes. It should also confirm that the index carries over into the added args.